When a signature's expiry check cannot decode the signature bytes, the content stream is left positioned at its end. The verification that follows then reads nothing and checks against empty content. The content should be checked in full whatever the expiry check hit.

In the helper, the expiry check reads the whole content through a BinaryReader and builds a SignedCms from it. It then calls Decode and GetLastSignerInfo before the try whose finally rewinds data.Content.Position to 0. The comment there already says the rewind only happens once Decode succeeds. So when the signature bytes are not a CMS message, Decode throws before the try is entered. The stream stays at its end, and the later verification sees an exhausted stream. I move Decode and GetLastSignerInfo inside the inner try so the finally always rewinds after the content has been read. I also update the comment. Rewinding at the caller instead would spread the concern. Keeping it next to the read keeps the invariant in one place.

For the test I wrap the content in a MemoryStream subclass that counts the bytes returned by Read. I pass garbage signature bytes to CheckSignature and assert that twice the content length was read. That shows the expiry check read it once and verification read it again from the start. It does not depend on what CheckSignature returns for an undecodable signature.